The conversion helpers in this utilities file carry leftover noise. There is a read count that is stored and never used in the byte-sequence search. Several methods (StringToImage, BytesToImage, ObjectToString, StringToObject and its generic form) declare a default local, overwrite it, and then return it. This makes the code harder to read and draws unused-variable warnings. I want these methods tidied so each one states its result directly. Every method's behaviour must stay exactly as it is, including which streams are left open on purpose.

Right now the byte-sequence search assigns the result of br.Read to a local named read inside the loop condition, but only compares that value against byteSequence.Length and never uses read anywhere else. The image helpers start with img = null, build a MemoryStream in a local named sw, assign Image.FromStream(sw) and return img. ObjectToString and the non-generic StringToObject each keep a result variable that is filled inside a using block and returned after it. The generic StringToObject<T> assigns default(T) and then overwrites it with a cast.

The cleanup is to return values directly. The loop compares the Read call itself. The image helpers return Image.FromStream on a new MemoryStream. The serializer helpers return from inside their using block. Returning inside using still disposes the MemoryStream after the value has been computed. StreamToString and Deserialize both run before disposal, so ordering is unchanged. For the image helpers I am not adding a using around the stream, even though the rest of the file suggests it. The existing comment says the image reads from its stream for as long as it lives, so disposing it would break the returned Image. I keep that comment next to the returns. Likewise the BufferedStream in the search stays undisposed so the caller's stream isn't closed. The same cleanup is happening in sibling files, and none of it depends on this file.

Edge cases stay as they are. A short read still ends the search loop. A null or malformed string still fails in the same place. The cast in StringToObject<T> still throws on a type mismatch. Tests should check that the search returns the same position for a sequence at the start, in the middle, and absent. They should check that an image built from bytes can still be drawn after the call returns, and that an ObjectToString/StringToObject round trip gives back an equal object.